The line-storage accessors used by the text buffer have names that do not match what they return. The one called "length" actually returns the line's index, "current page" returns its character offset, "start index" returns its total length including the break, "end index" returns the line-break length, and "page size" returns the text length. The buffer's public "get line length" likewise returns a line number. Anyone reading the delete, insert and highlighting code has to decode these, and the comments already warn about it. Please give these members names that say what they mean, with no change in behaviour.

Right now the buffer's edit paths read like nonsense. ReplaceText stores GetLineLength(index) in a variable called linesCount, and a comment admits it is really the first line to rehighlight. GetLineLength calls GetLine(index).GetLength(), and GetLength on a TextBlock is the line's position in the list. OrderedItemList.IndexOf and HighlightEngine use it as an index too. The delete and insert code uses CurrentPage() as the line's start offset, GetStartIndex() as its full length including the break, and GetEndIndex()/SetEndIndex() as the break length. HighlightEngine compares PageSize() with -1 and loops over it as the number of characters to tokenize.

The cause is naming, not logic, so I want a pure rename with every call site updated and no arithmetic changed. On TextBlock: GetLength becomes GetLineNumber, CurrentPage becomes GetOffset, GetStartIndex/SetStartIndex become GetTotalLength/SetTotalLength, GetEndIndex/SetEndIndex become GetBreakLength/SetBreakLength, and PageSize becomes GetTextLength. On the buffer, GetLineLength becomes GetLineIndex, and the local linesCount becomes firstLine. I considered only fixing the comments and leaving the names, but the comments are already the workaround, and misleading names keep producing code like TextSegment.Length() returning GetLineNumber(). That last one looks odd to me and needs a separate look, but it is outside this rename.

TextRange uses the same CurrentPage/PageSize naming for offset and length, with overloads that take a value acting as setters. Those become GetOffset/SetOffset and GetLength/SetLength, so a getter and setter no longer share a name. TextRange implements IPagedSource, so that interface and any other implementers probably need the same renames, and I still need to check that. TextRange already calls buffer.GetLineIndex(position). I need to confirm that GetLineIndex ends up as one member with the meaning I intend, and not as a duplicate or a different overload somewhere else in the partial class.

The other call sites follow the same mapping. OrderedItemList's position search, running sums, MoveItem, CloneItemAt, Clear and NodeComparer switch to the new names. TextSegment.GetEndOffset and HighlightEngine's tokenizer loops and update requests do too. Some nearby comments still say "start value" or "length value" where they mean total length or line number. I should update those as I go, or they will mislead again.

The cases that matter are the ones where a swapped name would quietly change results, so every substitution has to be one-for-one. In RemoveCore there are three cases: a range ending inside the first line, a range ending in the same line, and a merge. In the merge the first line takes the last line's break length. In InsertCore the first line grows only by the text before the first break, and each split line gets its break length after the remainder is cloned. OnLineChanged must still return early when the total length is unchanged. Clear must still leave one zero-length item with a zero break.

Tests should pin behaviour, not names. ReplaceText should call NotifyHighlighter and OnLinesCountChanged with the line index at the edit offset. A delete and insert that leave the line count the same should raise no count event. Deleting across lines should merge them with the right offsets and break length. Inserting text with several breaks should produce the expected line offsets. The highlighter should still tokenize each line over exactly its text length.